The paging endpoint in ViewerController works, but its names hide what it does. The response type is called Demo, and the locals are res and x, so a reader can't tell what the endpoint returns. Rename them so the code reads as a page of products. The JSON shape and the paging behaviour must not change.

Get builds 501 Product items on every request, from 0 through 500. It records the count as total and computes a 1-based skip as (page - 1) * pageSize. It then returns Skip/Take wrapped in a nested class called Demo. The local list is res and the response object is x. None of these names says what the thing is, and Demo reads like leftover scaffolding. I'll rename the list to products, the nested class to ProductPage, and the local to productPage. I'm leaving the lowercase property names data, total, page and pageSize alone. They set the serialized JSON keys, and renaming them would break any client reading the payload.

Because ProductPage is a public nested type, I still need to search for other references to ViewerController.Demo, such as tests or Swagger config, and update them. A test should check that the response is unchanged. For example, page 3 with size 20 should return Product40 through Product59 with total 501. Page 0 should come back as the first page. A page past the end should give an empty list.